Part-program uploads from the machine lose data and can misreport their result. When several lines arrive in one received chunk, they are added slowly, one per chunk. Lines still waiting when the upload ends are dropped, and a part line can carry over into the next upload. The status reads "Ok" even when the file could not be written. A zero start-up wait never counts down. Aborting an upload cannot get in while the upload is running. Uploads should capture every complete line, start clean, report failure honestly, and stay abortable.

Right now the receive handler adds `residuo` to the front of each chunk, but it splits off only the first newline. Everything after it goes back into `residuo`, so a chunk with five lines adds one line now and the rest over the next four chunks. Whatever is still in `residuo` when the silence countdown ends is never added. `clearListRec` also clears only `listRec`, so a part line from the end of one upload gets added to the front of the next upload's first chunk. The fix is to loop while the buffer has a newline, trimming `re` each time and adding each line. Only the part with no newline is saved into `residuo`. `clearListRec` then resets `residuo` to an empty string. I keep the existing `\r` stripping and `Trim()` on each line, so CRLF input behaves as it did.

The result status is built from `sReg.Length > 0` alone, and the return value of `fileMan.writeFile` is thrown away. I store that bool and require it too, so a failed write reports "Fail". This assumes `writeFile` really returns bool with success meaning true, which I still need to confirm in the file manager.

`abortUpLoad` carries `MethodImplOptions.Synchronized`, which locks on the instance. The upload path in `putPARP` probably holds that same instance for the whole transfer, so an abort would just wait until the upload finished. The method already does its work inside `lock (abortLock)`, so removing the attribute should be enough. I should check that nothing else depended on that instance lock.

For the start-up wait, `startUpL` is the configured value times 100 times 60. A configured 0 gives 0, and the comment only says that "1" gives 60 s to wait for the first data. A countdown that starts at zero probably never fires the way it is meant to, so I clamp the value to at least 1. Tests should cover several lines in one chunk, a chunk ending in the middle of a line, then two uploads in a row to make sure nothing carries over. They should also check that a write failure produces "Fail" and that `abortUpLoad` returns while an upload is in progress.